When an analysis file is opened or replaced with "first row is header" ticked or cleared, the data start row does not follow that choice. The header flag and sheet name are stored, but the start row stays whatever it was before. The header row can then be read as data, or a data row can be skipped. The start row should always match the header choice, both on first load and on reload.

Both file-open paths copy `dlg.IsFirstRowHeader` into `info.AnalysisFile_IsHeaderRowLeft` and copy the sheet name. Neither touches `info.AnalysisFileStartLeft`. Whatever reads that start index probably sees a default or stale value, so it does not skip the header row correctly. I set it from the same dialog value at both sites: 1 when the first row is a header, 0 otherwise. That keeps the flag and the start row in step at the moment they are chosen. I could instead derive the start from the flag wherever it is consumed. But the start field exists on the settings object and is probably read elsewhere, so filling it here is the smaller, consistent fix. The reload path matters most. Switching from a file with a header to one without must drop the start back to 0, not keep 1.

While in this file, I tidy the CSV export call. It will pass the default name via the named `defaultFileName` argument and stop passing the trailing `string.Empty`. I still need to check `BeginDialog`'s signature to confirm the omitted parameter's default matches the old empty string. Tests should check that the start row is 1 or 0 after first load and after reload, and that it flips when the header choice changes. They should also check that export still proposes LineAnalysisWizard.csv.